The medical record serialization classes carry a mix of XML namespace URIs: some use a vendor placeholder, others use different example hosts. So types like SpecimenListType and PathologySpecimenType serialize into a namespace that differs from their siblings. Any document built from them cannot be validated or deserialized consistently. Every MedicalRecord type, across the schema-version namespaces, should declare one shared MedicalRecord namespace.

Right now SpecimenListType declares its XmlType and XmlRoot under a vendor.example openrecord MedicalRecord URI, and PathologySpecimenType's XmlType uses the same one. Other classes in the 35, 37 and 38 namespaces use yet other hosts: openrecord, records, medrecord and a bare vendor host. XmlSerializer matches elements by namespace. Specimen elements written into a different namespace than their parent report or list types won't round-trip, and they won't line up with a schema that expects one namespace. The fix is to set every attribute to the single altatec emisopen MedicalRecord URI. The other files already moving to it confirm this is the target.

I am keeping this to the namespace strings only. IsNullable stays true on the roots, and class shapes, base types and name-mangler handling stay as they are. A shared constant would be neater, but it would break the uniform attribute style used across these classes, so I'm editing the literals. Derived types such as PathologySpecimenType, which has XmlType but no XmlRoot, still need the same URI, because IdentType-derived elements nest inside parents. There are probably more occurrences in files I haven't touched, so I need to search for every old host. A test should serialize a report containing specimens and assert every element carries the altatec namespace, then deserialize it back intact.